The backing delegate for the scene-loaded event in TransitionManager has the cryptic name `lp`. Readers can't tell what it holds without tracing its uses. Give it a descriptive name so the event's storage and its null-checked invocation read clearly. Behaviour stays unchanged.

TransitionManager stores the SceneLoaded listeners in a private static delegate called `lp`. The public static event SceneLoadedEvent adds and removes handlers through it. After a transition finishes and the "Transitioning" animator bool is set to false, the code checks `lp` for null and invokes it. The name is unclear. The comment beside the null check explains only why `lp` is checked for null, not what it is. I'm renaming it to `sceneLoadedListeners`, which says it holds the subscribers to the scene-loaded event.

This is a pure rename and nothing else changes. The field stays private and static, so listeners still outlive the instance, and the null guard still prevents invoking an empty delegate. I'm not switching to a `?.Invoke()` call, because that would change the form rather than the name. Because the field is private, the only references should be in this file. I'll update the comment that mentions it too. No new test is needed. Existing behaviour around subscribing, unsubscribing and firing after a transition should stay exactly the same.